The mail service lets several providers be configured, with one marked as the default. There is no test yet for a message that the default provider cannot send, such as one with an attachment. We want it pinned down that such a message goes to the first configured provider that can send it, while ordinary messages still go through the default.

The existing tests exercise MailService.Send against an SmtpListener, using the Providers configuration string with defaultProvider set to "smtp", and the helpers Call, Message and Result. I want a case where the default is the SharePoint provider instead. I get that by running Providers.Replace on the defaultProvider attribute rather than writing a new configuration block, so the provider list and its order stay as the other tests use them. The SharePoint provider sends through the web application's mail settings. The helper ChooseByRequirement first calls UpdateMailSettings with "farm@example.com" as the sender. It then sends one plain message and one MailMessage wrapped in MailMessageObject that carries a small CSV attachment made with Attachment.CreateAttachmentFromString. Probably the SharePoint provider cannot send attachments, and that is the requirement that forces the choice. That is why the file needs System.Net.Mail.

The assertions should show the routing rather than only success. There are exactly two mails at the listener. The first is from farm@example.com, so the default handled it. The second has RCPT TO for two@example.com and contains "filename=data.csv", so the attachment was kept and the message went to a provider that supports attachments. The result log should also report "sent True". Whether production code already picks the first capable provider in this order still needs a look as I write the test.